The level splash screen shows the name of the chosen level, but then the game just stays on it. The chosen level never opens. After a short pause for the player to read the name, the splash should move on to the level that the level select door picked.

Right now the splash script's Start copies LevelLoadDoor.LevelToLoadName into the TextMesh and stops there. Nothing in this script ever loads the level, so the player is stuck on the splash. The door already keeps the target in LevelLoadDoor.currentLevel. The splash only needs to wait, then call Application.LoadLevel with that value.

The simplest way to wait is to turn Start into an IEnumerator coroutine. Unity runs a Start that returns IEnumerator as a coroutine, so I can yield a WaitForSeconds(2) and then load. That needs System.Collections imported. The other choice is an Update timer, which adds state and is more code for the same result. I should probably check that the door sets currentLevel before it loads the splash, so the load doesn't go to a stale level. A test should pin down that the name shows first and the level loads once, after about two seconds.